Duplicate copies of the data controller still run their setup after being destroyed. The once-per-second countdown does not advance by real elapsed time. Picking a random entry can fail with an index error when only one candidate is available. All three should behave correctly.

In Awake, when instance already points elsewhere, the duplicate calls Destroy(gameObject) but then falls through to Init(). So a second controller, for example after returning to a scene, still re-initialises shared state. Returning right after the Destroy fixes that. UpdateEachSecond subtracts tempDeltaTime from tempCounter, but nothing in that method refreshes tempDeltaTime, so the countdown may not track real time. I'll assign Time.unscaledDeltaTime at the top of the method so the tick keeps going when timeScale is changed, such as in a paused menu. Where else tempDeltaTime gets set still needs a look.

In the random selection, case 1 uses Random.Range(1, listAvailable.Count) to skip the first entry. With a single candidate that becomes Range(1, 1), which returns 1 and indexes past the end. I'll start at 0 when the count is not greater than 1, so the first entry is used as a fallback, and keep skipping it otherwise. An empty list still fails, as it does in case 0. Tests should pin down that a one-element list in case 1 returns that element, that a duplicate controller leaves the existing state alone, and that the per-second work still fires while paused.